The daily reward code wraps existing methods in throwaway lambdas before handing them off as callbacks. This happens in the reward-video calls and the server-time requests. It adds noise and makes the flow harder to read. The calls should pass the methods directly while behaving exactly as they do now.

In GetNextGiftForVidio and the double-gift path, I build an Action whose only job is to call CallbackNext or CallbackDouble, then pass it to AdsModel.Instance?.ShowVideoForReward. Both are parameterless void methods, so each matches Action and can go in as a method group. The companion daily-reward code has the same shape. An Action<DateTime> does nothing but forward to SetCurrentServerTime, so that method can be passed to timeManager.ServerTime directly. Another one calls SetClickTime(time, true) with a stray return. That one needs a real argument, so it becomes a one-line lambda rather than a method group.

A method group captures the same instance, so I expect no behaviour change. The null-conditional on AdsModel.Instance still skips the call when there is no instance. One thing to check is whether ShowVideoForReward or ServerTime has overloads that would make the method group ambiguous. A useful test checks that a rewarded video still triggers CallbackNext or CallbackDouble exactly once.